For the 定期巡回 visiting-nursing service (13), the 介護連携強化加算 add-on is handled through the wrong field on the monthly schedule records. The detection check reads it from there, and the two places that write monthly data back store it there too. As a result the add-on is not picked up from the monthly data, and edits are not saved where the monthly data keeps it. The add-on should be detected and saved on the monthly records under the field the monthly data actually uses. The weekly data should keep its current field.

At present f_is訪問看護_介護連携強化加算 loops over the filtered c月間DB_データ list. For entries whose 対象_13_サービス種別 is 1, it tests cVal.Isあり on 対象_13_介護連携強化加算. The doc comment claims that monthly and weekly data share this field. The two write-backs into monthly schedules, the property block next to 対象_13_資格者区分 and the loop over w対象の月間スケジュールList, also assign db介護連携強化加算 to 対象_13_介護連携強化加算. The monthly data actually keeps this add-on in 対象_13_看護介護連携強化加算, though, so the read misses it and the writes go to a field the monthly side probably never reads.

The fix points all three monthly-side accesses at 対象_13_看護介護連携強化加算. The in-memory source stays db介護連携強化加算. The neighbouring fields 対象_13_介護連携強化加算_出席日, 対象_13_初回加算 and 対象_13_看護体制強化加算 keep their names. I do not rename the in-memory property, because the weekly data does use 対象_13_介護連携強化加算 and that pairing has to stay. The doc comment needs to say which field each side uses, monthly versus weekly, so nobody "unifies" them again. Any other reader of the monthly field for service 13, such as billing or display code, probably needs a look to confirm it expects 対象_13_看護介護連携強化加算.

A test should build a monthly record with サービス種別 1 and 看護介護連携強化加算 set to あり, and confirm that detection returns True. A record with only the old field set should return False. A round trip through both write-backs should show the value landing in 対象_13_看護介護連携強化加算, with 出席日 still carried over unchanged.